The struct parse helpers in ServerResponseParseHelper throw JSONFormatException with bare numeric codes: 76 when a single struct is not a dictionary, 92 for array-of-struct failures, and 108 for two-dimensional array failures. Anyone reading a thrown exception, or code that catches one, has to know what those magic numbers mean, and nothing ties them to a definition. Every generated parse helper (tournament entries, user records, battle information, details and others) should report these failures through named error codes on JSONFormatException. The numeric values and messages must stay exactly as they are today.

Today the parse helpers for the tournament structs follow one pattern. The single-struct helper casts dictionary[stName] to Dictionary<string, object> and throws JSONFormatException(76, 0, ...) if the cast fails. The array helper throws 92 with position 0 when the value is not a List<object>, and 92 with index+1 when an element is not a dictionary. The two-dimensional helper throws 108 with position 0 for the outer list, index+1 for a bad row, and (index2+1)*256+(index+1) for a bad cell. The messages say which item, and at which indices, had the wrong shape.

The only trouble is readability and consistency. The same three literals appear in every generated helper file, so the meaning of 76, 92 and 108 lives only in whoever wrote the generator. I want the codes to be named on the exception type itself, as JSONFormatException.ERRCODE_PARSE_STRUCT, ERRCODE_PARSE_ARRAY_STRUCT and ERRCODE_PARSE_MULTIARRAY_STRUCT, so a catch site can compare against a name and a reader can see the category at the throw. I could put private constants in ServerResponseParseHelper, but the exception type owns the meaning of its codes. Callers who inspect the code would otherwise have to reach into a parse helper to compare against it. Constants on the exception serve both sides.

I am not changing behaviour. The positions, the 256-based packing of the two-dimensional position and the message strings all stay the same. The packing still collides once a row index goes past 254, as one of the comments notes, but that is outside this job. The constants must hold exactly the old values: 76, 92 and 108. Anything that logs or switches on the raw number then sees no difference. The constants probably need to be const int so they can be used anywhere the literals were, including possible switch labels elsewhere.

The same replacement has to be made in every sibling helper file: TournamentEntryData, TournamentUserRecord, TournamentBattleInformation, TournamentDetail and the rest that share the pattern. If these files come from a template, the template needs updating too, or the next regeneration will bring the literals back. I still need to check whether any code outside the helpers compares against 76, 92 or 108 directly and should move to the names.

A test should feed each helper a malformed value. It should pass a non-dictionary to the single helper, a non-list and a list holding a non-dictionary to the array helper, and a bad row and a bad cell to the two-dimensional helper. It should then assert that the exception's code equals the matching named constant and that the constant's value is still the old number. For the cell case it should also assert the packed position, for example that [3][1] yields 516.